The session-start popup loop in TallenorAdRewardController throws a null reference when the location manager service is unavailable. It should skip straight to the not-shown outcome instead. Each connectivity check inside the retry loop also leaks its web request object, and that should stop.

Right now the coroutine fetches the location manager service from PSDKMgr and calls pm.Show("sessionStart") in the while condition. It never checks whether pm is null. If the service is missing, the coroutine throws at that first call and never reaches the code after the loop that reads time. The comment already describes the failure convention: time drops to -1 to mean "ended without showing". So the cleanest fix is to follow it. I start time at -1 when pm is null and guard the loop condition with pm != null, which sends a missing service down the same path as a failed connectivity check. The alternative is an early yield break, but that would skip the post-loop handling, which probably restores input.

Inside the loop, each pass creates a www request for the connectivity check and never releases it. I dispose it at the end of each iteration. A test should cover the null-service case and confirm the post-loop branch runs with time below zero.